The private field that holds the send offset in this packet handler class is named `__sending`. The name suggests a flag or state, not an offset, which misleads readers of `GetOffset`/`SetOffset`. Rename it so the field says what it stores, with no change in behaviour.

Right now the class keeps its offset in a private Int32 called `__sending`. `GetOffset` returns it and `SetOffset` assigns it, and the comment in `GetOffset` says it starts at 0 and changes only through `SetOffset`. The value is a position, probably into `__sendBuffer`. The name reads like a "currently sending" marker, which is confusing next to those accessors. Renaming the field to `__offset` makes it match its accessors.

Because the field is private, it can only be referenced from this class, so outside code is unaffected. Any other uses inside this class still need a check. The protected accessors keep their names and signatures, so subclasses calling them are fine. Nothing about the value changes: it still defaults to 0 and is still set only by `SetOffset`. A test that sets an offset and reads it back should pass as is. That round trip is the only behaviour worth pinning.